The character select frame is out of step with the rest of the project. Game modes now live in a single set in which the progression mode, the one where heroes level up, replaces the old "story" mode. The input actions have also been consolidated, so character select no longer has a cancel action of its own. Because this frame still uses the old names, it no longer builds. It should show each hero's level only in the progression mode, as before. It should also show the correct submit and cancel icons, keyboard or gamepad, for each player and for the back button.

Right now CharacterFrame decides whether to show CharacterLevel by comparing ScreenManager.Match.GameMode with CGameManager.MODES.MODE_STORY. It does this in two places: the branch that activates a frame and the Ready state. For the nav prompts it indexes ScreenManager.InputIconSprites with (int)BaseScreenManager.AllowedInput.Submit and AllowedInput.CharacterCancel. It takes .Key for the keyboard player, meaning the frame whose PlayerIndex matches KeyboardPlayerIndex, and .Button for everyone else. It also sets CharacterScreen.NavBackButtonImage for player 0 in three activation paths, each time from the CharacterCancel entry.

The cause is a project-wide consolidation. Other scripts, including the island scroll manager, the mobile character frame, the zone twister enemy and the HUD, are moving to CGameManager.MODES with MODE_ARCADE as the progression mode. The mobile frame is also leaving its own MatchConfiguration.MatchGameMode.GameModeStory behind. The input enum is becoming BaseScreenManager.ButtonActions, which has a general Cancel in place of the character-specific one. This frame still names the old members, so it has to follow. The behaviour I want to keep is that the level label shows only in the progression mode, which now means MODE_ARCADE.

I'm choosing a plain one-for-one rename over a wider change. One alternative is a local helper such as "is progression mode". Another is reading the mode through matchConfiguration.getMode(), the way the HUD does. Both would make this file differ from its menu siblings, which compare GameMode straight against the enum. The mobile frame already uses exactly ScreenManager.Match.GameMode == CGameManager.MODES.MODE_ARCADE, so matching that keeps the desktop and mobile frames consistent. The rest of the frame's logic stays as it is: the state switch, the level text built from CLocalization and CProfile.Instance.getLevelHero, and EnableKeyboardMaps.

The real risk is the integer cast into InputIconSprites. The icon table is indexed by the enum's ordinal. If ButtonActions orders Submit and Cancel differently from the old AllowedInput, or the sprite array in the scene was laid out for the old enum, the frame will compile but show the wrong glyphs. I still need to check how the array is populated and compare its order with ButtonActions. The merge of CharacterCancel into Cancel needs a similar check. If character select used to bind cancel to a different key or button than the rest of the menus, the generic Cancel icon could show a binding that doesn't actually back out of the frame. I'll make sure the input handling on this screen listens to the same action the icon now shows.

There are a few other details. Two of the NavBackButtonImage paths use .Key and one uses .Button. That asymmetry is tied to how each path is entered, and I'm leaving it alone. The lookup in the loop over CharacterScreen.CharacterFrames sets the image when i == 0, not PlayerIndex == 0, which is deliberate because it refers to another frame. The CharacterLevel text is still assigned in every mode and only its enabled flag depends on the mode, so no other mode should show a stale label. Any prefab or scene that serialises enum values by number probably needs a look as well.

A test should pin down several things. With GameMode set to MODE_ARCADE, CharacterLevel must be enabled in both the active branch and the Ready state. In any other mode it must stay off. The keyboard player must get the .Key sprites for Submit and Cancel and a gamepad player the .Button sprites. A check that ButtonActions.Submit and ButtonActions.Cancel index the intended InputIconSprites entries would catch any ordering mismatch early.